When a transfer hits an existing file and the user chooses to abort at the overwrite prompt, the transfer carries on with the remaining items instead of stopping. A download that fails partway can also leave the local file open and locked. Cancelling a WebDAV upload in the middle of the body does not end cleanly. Abort and cancel should stop the transfer at once and release files and connections.

In every protocol, the existence check (RemoteFileExist, LocalFileExist, or the exists && !overwrite branch) just does continue. That same path is taken whether the user chose skip or abort, so an abort only ends up recorded in transfer.result while the loop moves on to the next item. I'll check transfer.result for CompletionCode.FAIL_ABORTED right there and leave the item loop, using return or break to match how the surrounding loop is built. For downloads, the FileStream from FileNew is only closed after GetItemAsync succeeds. An exception leaves it open, so I'll wrap it in a using declaration. The later explicit Close stays, and disposing an already-closed stream does nothing. The same edits go into the Tftp, Scp and shared core transfer code.

The WebDAV upload reads the source with upper.Cancel.Token, but it should watch the cancel token that is probably already in scope for this transfer. When that read is cancelled, the PUT is cut off and statusTask would still be waiting on a reply. So I'll catch TaskCanceledException ahead of the general handler, close the channel so the reply task fails, await statusTask, and rethrow. Tests should check three things: an abort at the prompt processes no later items, a failed download leaves the file unlocked, and a cancelled PUT rethrows without leaving statusTask pending.